Several local variable names in this file mislead the reader. In the frame-capture loop, a buffer called `last` actually holds the incoming frame, right beside `lastPixels`, which holds the previous stored one. A clip object is called `displayed`, and a handle rectangle is called `h2`. The trim timeline mixes `a` with `bX`, and a status string describing the kept range is called `dest`. Rename these so each name says what the variable holds and the code reads correctly at a glance. Behaviour must stay exactly the same.

The capture loop keeps two int buffers of size sw * sh. `lastPixels` holds the most recently stored frame. The other buffer receives each freshly scaled frame through Marshal.Copy, row by row. It is then compared with `lastPixels` using Same, and only if no frame has been stored yet or the frames differ is a JPEG written and the buffers swapped. The trouble is that this second buffer is named `last`. Beside `lastPixels`, that name suggests it is the older frame, when it is in fact the current one. The comment above the loop repeats the confusion by saying "last receives each new frame". Anyone reading the condition `!Same(lastPixels, last)` has to stop and work out which is which.

I'll rename `last` to `pixels` throughout that block, in four places. The first is the declaration. The second is the Marshal.Copy target. The third is the Same call. The fourth is the swap, where `new int[last.Length]` becomes `new int[pixels.Length]`, `lastPixels = last` becomes `lastPixels = pixels`, and `last = swap` becomes `pixels = swap`. The comment also needs updating to name `pixels`. The swap logic stays as it is. When `lastPixels` is null, the second buffer is allocated once with the same length. After that the two arrays trade roles, so the buffer just stored is never overwritten by the next capture. I need to catch every occurrence. Missing one inside the swap would either fail to compile or, worse, hit a field with the same name if one exists. I'll check that `pixels` doesn't shadow anything in scope before settling on it.

The other renames follow the same idea. In the clip hand-off, `displayed` is a ClipSource that is passed to MockupForm.RunClip and then disposed in the finally block. Calling it `clip` matches its type and role. Both the RunClip argument and the Dispose call have to follow, and `zoomed` is left untouched. In the handle-drawing loop, `h2` is the small rounded square drawn around each handle point `h`. `box` says that, and it is used by both FillRound and DrawRound.

On the trim timeline, the kept range is bounded by `a = XOf(f.edit.In)` and `bX = XOf(f.edit.Out)`. The mismatched suffix on the second name is unclear and doesn't pair with `a`. I'll use `b`, but I first need to make sure no other `b` is declared in that method, or this becomes a compile error. `bw` is a separate name, so it is fine. The width expression `Math.Max(bw * 2, b - a)` keeps the same meaning, so the minimum of two bar widths still stops the end bars overlapping on very short ranges. If `bX` is used further down the method beyond the keep rectangle, those uses must be renamed too. I'll search the method before finishing.

Finally, `dest` holds the "Keeping …" text, optionally followed by "plays in …" when Speed isn't 1. The name suggests a destination or rectangle. `keptText` describes it, and the DrawText call uses the new name. The font, position and flags stay the same.

No behaviour should change, so there is nothing new to assert. The useful check is that the project compiles with no remaining references to the old names. Any existing capture test that checks still frames collapse to a single stored JPEG should still pass. The same goes for a test that checks changed frames are each stored. Those tests exercise the buffer swap, which is the only rename where a slip could change results rather than just break the build.